The layer fields on the structure model's Layers object have cryptic names (cqc, cqd, cpy) that don't say which layer each one holds. Give them descriptive names so the code that draws areas and lines clearly shows which layer it targets. Drawing behaviour stays as it is.

In this file, the area is drawn in two forms. Its outline polyline goes onto Layers.cqd, and the thickened brep goes onto Layers.cpy. The Layers class creates these with ensure under the names "Areas" and "Area Solids", and cqc is the "Lines" layer. Their doc comments already say what each holds, but the field names don't. So every caller has to look back at the declaration to know which layer it is drawing on. That is easy to get wrong, because cqd and cpy look alike.

This is a pure rename: cqc becomes LineLayer, cqd becomes AreaLayer, and cpy becomes AreaSolidLayer. That fits the existing NodeLayer and FrameLayer. I keep the fields internal and leave the layer display names and colours untouched, so existing documents map to the same layers. Every reference has to move together. That includes this file, the line drawing, the redraw loops that read LayerIndex, the element attribute code, and the cleanup array and null-reset in Layers. Since no behaviour changes, a build plus a check that areas, area solids and lines still land on their named layers is enough to confirm it.